The about box quietly shows the assembly name when no title is declared and a blank line when no copyright is declared, which hides missing assembly metadata. It should show exactly the title and copyright declared on the assembly, with a shorter constructor.

Today the `AboutBox` constructor reads `AssemblyTitleAttribute` and `AssemblyCopyrightAttribute` into locals. It falls back to `assembly.GetName().Name` for the title and to an empty string for the copyright when either attribute is absent. That fallback means a build that lacks this metadata still gives a plausible-looking dialog, so nobody notices the gap. I want the labels to come straight from the attributes. I'll cast each `Attribute.GetCustomAttribute` result inline and read `.Title` and `.Copyright` directly, without the locals or conditionals. The version label and the window `Text` ("About " plus the title label) keep their current behaviour.

The edge case is an assembly that does not declare one of these attributes. The lookup then returns null, and the constructor throws a NullReferenceException instead of showing a fallback. I still need to check every caller that builds an `AboutBox`, to confirm the assemblies passed in declare both attributes. A test should check that the title and copyright labels equal the declared attribute values and that the window text starts with "About ". It should also record what happens with an assembly missing either attribute.